Tapping the button that looks up latitude and longitude for the typed address on the setting screen freezes the screen until the lookup finishes. The "loading..." progress dialog that should appear during the lookup never gets a chance to draw, so the user sees an unresponsive screen with no feedback. When the platform geocoder fails, the web fallback also runs in that same frozen state. The screen should stay responsive, the progress dialog should be visible for the whole lookup, and it should close once the lookup ends, whether it succeeds or fails.

Right now the handler dismisses any earlier progress dialog, shows a new non-cancelable-on-touch "Setting / loading..." dialog, and then does all the work inline. It calls Geocoder.GetFromLocationName when a geocoder is present and copies the first result into ViewModel.Latitude and ViewModel.Longitude. If that throws, for example because indexing an empty result list fails, it falls back to an HTTP geocode request through WebClient.DownloadString, parses the XML, and either sets the coordinates or calls ViewModel.DoNotAllowSetting. A finally block dismisses the dialog.

All of this runs on the UI thread. Both the geocoder call and DownloadString block, so the dialog is shown and dismissed inside a single blocked stretch of the main looper and probably never renders. The activity also stops responding to input for as long as the network takes. There is a likely second effect. Android usually refuses network I/O on the main thread, so the HTTP fallback probably fails there and ends in the "Address is not valid" message rather than a real lookup. Moving the work off the UI thread should fix that as well, though I would still like to confirm it on a device.

The smallest change that keeps the existing control flow is to wrap the whole geocoder-then-fallback body in Task.Run. I leave the dialog setup on the UI thread before the task starts, so it can draw right away. The try/catch/fallback structure and its comments stay as they are, just nested one level deeper. The one part that has to go back to the UI thread is the dialog dismissal, so the finally block wraps it in RunOnUiThread. I considered an AsyncTask subclass or async/await with only the blocking calls awaited. Either would split the method into pieces or change its signature. Task.Run with an explicit RunOnUiThread keeps the method's shape and makes it obvious which part touches views.

There are edge cases. The finally block still runs on every path, including when no geocoder is present, so the dialog always closes. That includes the branch where nothing is set and no message is shown, which I am deliberately not changing. The dismissal closure reads the PrintProgress field when it runs, not when it was captured. A second lookup started before the first ends could therefore close the newer dialog early. Because the dialog is modal, that probably cannot happen in practice, but it is worth keeping in mind. Some code now runs on the background thread: reading txt_location.Text, assigning the ViewModel properties, and calling DoNotAllowSetting. Whether any of these touch views or raise bindings that do needs a look before I rely on them there.

Nothing else has to change in this file. The method now returns immediately, and the caller never used a result from it. Code that reads ViewModel.Latitude right after the button press would now see the old value, so any such caller needs checking, but I expect the values are only used later when settings are saved.

The test should drive the real flow. It starts the app, opens the setting screen through the tool icon, and types an address such as "120 MAIN ST" into txt_SetLocAddr. It then clicks btn_Setting_ll and asserts that the most recent dialog is a ProgressDialog straight after the click. That check only passes if the handler returns before the lookup finishes. Finally it waits until the dialog list is empty and asserts that it is, which pins down that the dismissal really happens once the background work ends.